When the server drops the connection, a module that sends a request afterwards (a pet's HP update, for example) should not crash the game or keep writing to a dead socket. The client should drop the request, close the socket and report itself disconnected, so the game can react.

Today gameNet probably keeps reporting connected after the peer has gone, and nothing pins down what send does on a broken socket. The failure may escape to the caller, or be swallowed while the socket stays open and marked live. TCP makes this tricky. The first write after the peer closes often succeeds locally, and only a later write fails once the reset arrives. So a single send is not a fair check. I want the send path to catch the write failure, discard the pending request, close the socket and clear connected, rather than leaning only on the read side to notice.

The test opens a loopback listener on port 0 and accepts through the existing Connect helper. It closes that accepted socket, stops the listener and waits briefly. It then sends a 1000-byte body as 14.1 up to three times, pausing between tries, and stops early once connected goes false. It asserts that connected is false. No send may throw out of the test.